The OBJECTMODE tab control, and its sibling tab controls for other object types, still depends on the GUI-side layout helper. Each control picks its own layout type: Tab, RowCollection, short_view, ViewColumn and so on. Each also reports itself to the host with its own active-item kind when loading finishes. The controls are meant to behave alike. The OBJECTMODE tab should take its layout file from the shared business-layer layout helper as an ordinary grid layout. It should announce itself with the same active-item kind the other row-collection tabs use, so the host handles them all one way.

Today the OBJECTMODE tab keeps a protected field, layoutHelper_, typed as BELLERIA.GUI.Win.Common.LayoutHelper. In its init code it builds that helper with LayoutTypeEnum.Tab plus the type name, document mode, language code and session layout path. It then hands the resulting FileName to base.SettingsFile, and the comments say the grid is given the same file. When the background load completes and the control has focus, it raises Rise_OnItemSelect with ActiveItemType.Tab. The sibling controls each use a different enum member for both of these choices. That spread is the problem: the host and the layout code have to handle many names for what is one kind of control.

The file already imports BELLERIA.GUI.Win.Common for other types, so I cannot drop that using. Instead I add an alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. That way the unqualified LayoutHelper in the init code, including LayoutHelper.LayoutTypeEnum.Grid, resolves to the BLL type without any clash. I also retype the field to the BLL class. The layout kind becomes Grid and the active-item kind becomes IRowCollectionControl, matching what the other tabs are moving to.

Changing the layout kind probably changes the file name that FileName produces. If so, layouts users saved earlier under the Tab naming may no longer be found, and that is worth checking. Any subclass that uses layoutHelper_ as the GUI type also needs a look. A test should confirm three things: the tab and its inner grid get the same settings file, that file comes from the Grid layout type, and a focused tab finishing its load raises IRowCollectionControl.